Several methods in the Pivot shell application use local variable names that say nothing about what the variables hold: `flag`, `num`, `subStr`, and a `contextItem` that is really the ribbon definition item. Anyone reading the command-context setup, the context-menu rewriting, the id normalisation or the save-confirmation path has to trace each value back to work out its meaning. I want these locals renamed so each one describes its role. Behaviour must stay exactly the same. This is a readability cleanup that should make later changes to this code less error-prone.

I count four spots. In `GetCommandContext`, the item loaded from "/sitecore/content/Applications/Avtor-Pivot/Ribbons/Ribbon" in the core database is called `contextItem`, but the method only uses it for `RibbonSourceUri`, so `ribbonItem` fits better. In the context-menu rewrite, `subStr` holds the text before the first "(", which gets checked against `_knownContextMenuCommands` and then rewritten to the "hhpivot:" prefix, so `command` describes it. In the id normalisation, `num` is the index of the last "_" from `LastIndexOf`, so `separatorIndex` fits. In the save-confirmation postback branch, `flag` is true when `args.Result` is "cancel", so `cancelled` reads naturally, both in the abort condition and in the return of `!cancelled`.

I'm keeping this to local renames only. I could also rework the surrounding logic, for example moving the substring and prefix handling in the menu rewrite into a helper, or merging the boolean into the `if`. That would mix a behaviour-sensitive edit into what should be a no-risk cleanup, so I'm leaving expressions, conditions and comparisons untouched. For example, `separatorIndex >= 0` stays `>= 0`, and `StringUtil.Mid(id, separatorIndex + 1)` stays the same. Every rename is scoped to its own block, so no other file or member changes. I still need to check that no new name collides with an existing local, field or parameter in the same scope, especially `command` inside that loop and `cancelled` in the pipeline method.

There is nothing new to test. The existing behaviour is what must hold: an id with an underscore keeps only the suffix and is then expanded if it is a ShortID, known `item:` commands are rewritten to `hhpivot:` with their arguments kept, and a "cancel" result aborts the pipeline and returns false. If tests exist for those paths, they should pass unchanged, and a compile is the main check.